The CRM customer pages in the code-behind have names that don't say what they do, which makes them hard to read and maintain. The method that fills the main customer grid (Store1) is called NewMethod. A local variable that holds the selected city from the cbCS combo box is spelled calueString. That variable is repeated in several search handlers. Other pages in the CRM module have the same naming problem. The wanted outcome is that these names describe their purpose and that the pages behave exactly as they do now. The names should also stay consistent across pages, so the grid-binding code is easy to find and follow.

In this page the routine that loads the customer grid is named NewMethod. Two places call it: KHShow_Click, just before it shows the WKH window, and Store1_RefreshData. The routine reads the selected value of cbCS into a local called calueString, falling back to an empty string if reading it throws. It then picks a data source based on searchType. For the "城市" branch it passes that city value as the fourth argument of CustomerMethod.GetList1, with hidInfo's value as the last argument. SearchInfo_Click and CXMethod repeat the same block, with the same misspelled local and the same GetList1 call.

Nothing here is broken at runtime. The problem is that the names get in the way. NewMethod gives no hint that it binds Store1, and calueString looks like a typo of valueString. Other CRM pages already name their binding routines BindStore2 and BindStore3. So I'm renaming NewMethod to BindStore1 and calueString to valueString. That fits the existing pattern better than a free-form name like LoadCustomers.

I'm renaming only, not merging code. The three copies of the selection-reading and searchType branching are an obvious target for extraction. But CXMethod sets hidInfo before it runs, and I'm not confident the copies are identical branch for branch beyond what I'm editing. Merging them would be a behavioural change hiding inside a rename. I'm keeping the try/catch fallback to an empty string and every argument position to GetList1 unchanged.

NewMethod is public, so I have to check for callers outside this class. It's probably called only through the page's own handlers, but other pages define their own NewMethod with the same name, so a plain text search will mix them up. I'll rename each page's method in its own file and then build, so the compiler catches anything I miss. Store1_RefreshData keeps its name because markup wires it up as an event handler. The same goes for any other handler I touch: if a handler name changes, the Store's OnRefreshData binding in the .aspx must change with it, or the refresh silently stops working. That is the main thing to check in files I'm not editing here.

Tests should confirm that nothing changed. Opening the customer window and refreshing Store1 should still return the same rows. Choosing a city in cbCS and searching with searchType "城市" should still filter by that city. Leaving cbCS empty should still fall back to an empty filter without throwing. The code must also compile with no remaining references to NewMethod or calueString.